In the partner room's "# 56" scenario, a drag turns the partner model, but that rotation is not reproduced. The partner should come out turned 8.7 degrees about the vertical axis, as in the real game, so the replay stays faithful and a regression here gets caught.

The test for "# 56" in PartnerJobTests already checks the partner name and level ("미오", "Lv 1"), the two stat titles and the treat counts in the bag. It says nothing about the model's orientation, even though the scenario includes a drag that should rotate the partner. Probably the drag input reaches the partner room but never updates the model's transform, or it updates it without the value being traced. So the first step is to find where the drag on the partner view is handled and make it apply the rotation about Y. Only then does a get_localEulerAngles read come out as (0.0, 8.7, 0.0).

The test should pin the exact traced form, "get_localEulerAngles\n= (0.0, 8.7, 0.0)". That checks the value and also checks that only the Y component changes, with no X or Z drift. The comment above the assertions should also say the partner is turned 8.7 degrees by the drag, so the expected output explains itself. The existing assertions should still pass unchanged, which shows the rotation does not disturb the stats or the bag.